When a face group is saved and another group already has the same name and type, the code that links people to the group can pick the older group. The people then attach to the wrong group. They should attach to the group that was just saved.

After the first save, the code reloads the group from mediaLibrary.Entities.FaceGroup by GroupName and GroupType. It does this so that PKGroup comes from the stored row. Then it builds a FaceGroupPerson for each key in placeKeys. The lookup uses FirstOrDefault with no ordering, so the store decides which match comes back. If an older group has the same name and type, that older group can be the one returned. The new people links then point at its PKGroup, and the group the user just made stays empty.

The reload by name could be avoided entirely by reading the key off the saved entity. That depends on how the context fills keys, which still needs a look. The narrower fix is to keep the same filter, order by PKGroup descending, and take the first match. This assumes keys only grow, which is probably true for an identity column. The comment needs updating to match. A null result would still fail just as it does now.

A test should create two groups with the same name and type, save the second one with people, and check that the FaceGroupPerson rows reference the second group's key.